The cat spawner's Update method casts every instantiated cat prefab with "as GameObject", even though the result is already a GameObject. The cast is noise: it clutters the three spawn branches and suggests the prefab's type is uncertain when it isn't. I'd like the spawn code cleaned up so it reads clearly, with no change to spawn timing, layers, rotation or positions.

In Update, CatGeneretor accumulates delta and, depending on GameDirector.timer, enters one of three spawn branches. The first, for the 20 to 30 second window, creates one cat. The other two set span to 1.2f or 0.9f and create two instances: go, which gets a random rotation and position, and agetter, which is put on layer 7 for the background cats. Every call reads Instantiate(catPrefab) as GameObject. If catPrefab is declared as a GameObject, which is probably the case, Unity's generic Instantiate already returns a GameObject, so the "as" cast never changes anything. It only hides the real type and would turn a typing mistake into a null at runtime instead of a compile error.

I'm dropping the cast at all five call sites and keeping the explicit GameObject local types. The rotation ranges, the Random.Range position bounds, the span values and the layer assignment stay exactly as they are. I'm not touching the duplicated branch bodies here, although they could be factored into a helper later. That would be a larger refactor than this cleanup needs.

The one thing to check is that catPrefab's field really is typed GameObject and not Object. If it were Object, removing the cast would stop the code compiling. So a clean build is the main check. After that, a quick play-through should confirm that cats still spawn in each time window, with the background ones on layer 7.